The `Health` context helper takes any object, so callers can pass the overview's health model or something else besides a health report. Its doc still describes a "four-factor" report that no longer fits. It should accept only a `HealthReport`, so that what gets serialized into the context is always the same shape.

Right now `Health(object health = null)` takes a snapshot, then stores `Plain(health ?? ElbeVioCore.HealthAssessment.Last)` under "health". The doc says it accepts the overview's health model or a HealthReport, and otherwise falls back to the last four-factor assessment. Because the parameter is `object`, anything can reach `Plain`. That means the "health" entry can have a different shape depending on the caller. I want the parameter typed as `ElbeVioCore.HealthReport`, with null still defaulting to `HealthAssessment.Last`. The alternative is to keep `object` and branch inside on the runtime type. That would keep two shapes alive, so I'm rejecting it.

Narrowing the type breaks every caller that passes the overview model or an untyped value. Those calls will fail to compile and need a look, and they probably should hand over a report instead. I'm rewriting the doc to drop the stale wording. A test should check two things: passing null uses `HealthAssessment.Last`, and an explicit report is serialized as a plain dictionary under "health".